When loading hesab (account) trees fails and the code falls back, users with restricted access to cash boxes (Sandogh) or banks can still get every account of that type. The fallback also crashes when no cursor is returned. Restricted users should get nothing on fallback, and loading should not crash.

Three of the LoadData overloads get a cursor from db.GetRecordCursor, pass it to LoadData(Cr, 0), and then call Cr.Close() with no check. If the query yields no cursor, that close throws a null reference. I'll switch those to a null-conditional close. I still need to confirm whether LoadData(Cr, 0) itself copes with a null cursor; probably it should be looked at next.

The larger issue is in the catch block of the type-filtered getter. After logging through Loger.StartLog, it returns GetAll_(Type) filtered only by _HesabType. That skips whatever per-user restriction the normal path applies. I'll have the fallback return an empty list of CLSHesabTree when the type is Sandogh and user.AccessAllSandoghs is false, or when the type is Bank and user.AccessAllBanks is false. Other types keep the existing fallback. I'm not trying to rebuild a partial list in the fallback, since it runs only after something has already failed. A test should force the exception for a restricted user and expect an empty list, while an unrestricted user still gets the filtered list.